When the server answers a score submission with an error status, the app still treats it as a success. The player then sees no "De score kon niet ingestuurd worden" prompt, and the score is silently lost instead of being offered for retry. Any non-success HTTP response should count as a failed call, so that the retry flow kicks in.

The two POST paths in ApiClient read the response body and set result.IsOK whenever jsonStr is not null. ReadAsStringAsync returns a string for any response that arrives, even a 404 or 500 error page, so that check never catches a server-side failure. Only a transport exception, like an unreachable host, probably ends up reported as a failure. The fix is to base IsOK on response.IsSuccessStatusCode. I am not adding a separate check on the body because the status code is the real signal. I still store the body in JsonResult only on success.

The account calls in the other service switch from GetStringAsync to PostAsync(...).JsonResult, so they now get null on a bad status, which their existing null checks handle. I also fold the singleton setup into one initializer. The test should point ApiUrl at a path that does not exist and confirm the retry prompt appears again. Then it should restore the URL and confirm that a retry submits the score.